In the code that writes curve data to a binary file, the temporary array holding the per-channel counts is named tmpPolePos. That name suggests peak or pole positions, but the array actually holds counts. Readers of the export path are misled about what ends up in the file. The name should say what the array holds. Behaviour and the file format must stay exactly as they are.

For each channel, the export loop takes only the last dimension of each point from item_data_ulong, at index tmpIndex * nCurveFactor + (nCurveFactor-1). For a two-dimensional curve that is element 2·i+1, the count. It stores the value in a UInt64 array of size param.nNumberOfChannels. That array is then block-copied into buffer_write, sized nNumberOfChannels * 8, and written with bw.Write. The comment there already says the file holds raw 64-bit counts. So the array's name, tmpPolePos, contradicts what the code does. I am renaming it to tmpCounts, which matches that comment.

This is a pure rename. The declaration, the assignment in the loop and the Buffer.BlockCopy source all change together, and the type, size, indexing and byte length stay as they are. The written bytes should not differ, so the test is that an export before and after produces an identical file for both one- and two-dimensional curves. Similar unclear names elsewhere get the same treatment: ii becomes tmpPoints, tmpCurveInfoUper becomes tmpCurveInfoUpper, curveInfoItem becomes lowerData, and WaterTextBoxControl_PreviewKeyDown becomes NumberTextBox_PreviewKeyDown, keeping its subscribe and unsubscribe pair matched.